Direction and scale vectors across the scripts are written out as literal component constructions, such as a new (0, 0, 1) for a camera-forward ray or a new (1, 1, 1) for a unit scale. This hides intent and clutters the code. The scripts should use Unity's named vector constants instead, with identical runtime behaviour.

In Gun, the firing check casts a ray from cam.position along cam.TransformDirection(new Vector3(0, 0, 1)), with a maximum distance of 10000. When the hit is tagged "Enemy", the Debug.DrawRay call builds that same vector again to draw the red debug ray. The literal is exactly Vector3.forward, so switching to the named constant reads better, adds no behaviour change, and avoids writing the same three components twice. Pulling the direction into a shared field or helper would be heavier than this cleanup needs. The built-in constant already states the meaning.

The same pass also covers HealthWidget, where a localScale of (1, 1, 1) becomes Vector3.one. Other scripts probably contain similar literals that still need a look. No automated test is needed beyond checking that shooting still hits along the camera's forward axis and that the red debug ray lines up with it.